Setting the speaker volume through the hardware layer is backwards. Values inside the documented 49..128 range are rejected as InvalidParameter, and values outside that range go to the unit. Valid volumes should be accepted, with both ends included. Out-of-range values and null should still be refused.

The problem is in EARfitHardwareUtils.ValidateAudioParameters. It returns true for a non-null object only when VolumeSpeaker is below 49 or above 128, and the HAL turns a false result into InvalidParameter. So every in-range volume is refused, and anything outside the range is let through. The doc comment even states this inverted rule. I could flip the result at the HAL call site instead, but that would keep a helper whose name says "validate" while it answers the opposite question. So I'm fixing the condition to 49 <= VolumeSpeaker <= 128 and rewriting the summary to match. A null parameter still leaves result false.

The test should pin down the boundaries exactly. 49 and 128 succeed, 48 and 129 return InvalidParameter, and null returns InvalidParameter. A valid value in between, 100, also succeeds. The test then reads the settings back with GetAudioParameters to show that only the accepted values reached the unit: the last good value, 100, should still be in place after the rejected calls. Other callers of the helper probably rely on its result too, and they still need a look.